The progress-bar object's redraw routine leaks GDI resources on every redraw. A mask brush and a scratch bitmap are created each time and never released. Over many redraws this exhausts GDI handles. Redrawing should clean up after itself and leave behaviour unchanged.

Each redraw that builds bmpFGLength paints the mask colour with a new SolidBrush(clrMask) passed inline to FillRectangle, and nothing releases it. The bitmap bmpFGLength holds the foreground of the bar up to intLength. It is then drawn onto the main graphics with DrawImage and is also never disposed. A progress bar redraws often, so handles pile up until the finalizer runs, or GDI runs out first. The same pattern of inline pens and brushes is being fixed across the other SPObjects drawing code.

I'll wrap the mask brush in a using block around that one FillRectangle call. bmpFGLength is only assigned conditionally, and it is used after its own Graphics block closes, so a using over the whole scope is awkward. Instead I'll dispose it right after DrawImage, inside the existing null check. That keeps the null case safe. The draw order and the use of sbrForeColor stay the same. A test should redraw many times and check that the GDI handle count stays flat while the rendered image is identical.